Layer checks and assignments across the enemy, pickup, prop and level-generation scripts are written as bare numbers: 0, 10, 14, 15, 29 and 30. Readers have to know that 30 means the player and 29 means inert or dead objects, and comments are added just to explain this. Any mistake or future reordering of layers is easy to miss. I want every layer reference to use a readable name that says which layer it is. Runtime behaviour must stay exactly the same.

Today the enemy controller compares and sets Unity layers with literal integers. Its vision raycasts treat a hit on layer 30 as seeing the player. Its death path puts the whole hierarchy on layer 29, so the corpse drops out of the movement masks. In the EnemiesUpCloseOnly run mod, children on layer 0 are moved to layer 15, and other children are handled with SetLayerRecursivelyIf(child.gameObject.layer, 0). The same numbers repeat in AltEnemy_Controller, LevelNavGenerator, AggroStickControl, C4, BrokenLight, BioZombie_Controller, FoodPickUp, the acid wretch actions and others. Each repetition is a chance to mistype.

I'll give the layers names in one shared static class, LayerNumber, with int constants: World (0), LockedDoors (10), Enemies (14), EnemiesFlying (15), Static (29) and Player (30). They have to be compile-time ints, not LayerMask values. They are compared directly against gameObject.layer, passed to RecursiveSetLayer and SetLayerRecursivelyIf, and shifted into masks such as 1 << LayerNumber.World. I considered LayerMask.NameToLayer, but it is a string lookup at runtime. A typo there returns -1 silently instead of failing the build, and the result can't be a const. The numbers must equal the project's current layer assignments, or behaviour changes quietly.

This is a pure rename, so nothing should behave differently. The existing comments that quote layer numbers can stay, since they still describe the same layers. One literal call in AltEnemy_Controller, SetLayerRecursivelyIf(child.gameObject, 15, 0), probably also deserves the named form; I should check whether I'm converting it now. A test should pin each constant to its integer value and to the name in the tag manager. That way a later edit to the layer list, or to the constants, gets caught rather than silently breaking vision rays, corpse masking or level-geometry checks.